The serial setup dialog is defined in two places that disagree. One has its own control fields and Dispose, the other is the designer layout with different control names, so the form does not fit together. The dialog also has no way to rescan COM ports after a device is plugged in. I want one consistent setup form with working refresh and cancel buttons.

Right now this file declares FormSetup as a plain, non-partial class. It has its own Selected properties and its own controls (cmbPort, cmbBaud, btnConnect and so on), and its Dispose releases those. The designer file declares the same form with cboComPort, cboIndicatorModel and btnSave, and has its own Dispose override. The load code already uses the designer names. Two Dispose overrides and two sets of fields cannot both hold, so I'll make this file the partial half, drop its duplicate fields and properties, and keep the single Dispose here. The Selected properties probably stay in the code-behind half, because Load still reads SelectedPort. That Dispose will take over releasing `components` inside the disposing branch. It will also name the designer controls. Disposing a control that Controls also releases is harmless.

The refresh, cancel, dot and status members move into the designer. I'll share the COM port loading between Load and the refresh click, and clear the list first so repeated refreshes do not pile up entries. The saved port still has to be added when it is missing, so it stays selectable. A test should check that the form builds and disposes cleanly, and that a refresh leaves no duplicates and keeps SelectedPort selected. The main form's designer Dispose probably needs the same move, which still needs a look.